The drop calculation and its derivatives (with respect to kappa-temperature, time and p) can run past the end of the cached temperature/equivalent-time history and fail with an index-out-of-range error, instead of finishing with what the history holds. Each step should also pair with the interval that the code's own comment describes, so results stay correct. Fitting and evaluation should never crash on short histories.

In both loops over ListTempTeCache, each pass saves the running value (droplast, or ddropdkt/ddropdtime/ddropdkp), then reads ListTempTeCache[j] and [j - 1] to form the midpoint temperature teecp, midpoint time dte2 and step delte2, adds the next term to dropnow (or to the three derivative sums), and only then increments j. Nothing in the body checks j against ListTempTeCache.Count before indexing. So when the loop keeps going until the last entry, the read at j goes past the end and throws. The comment says droplast keeps the value at the left end of the new interval, which suggests the step should move to the next interval first and then add its term. The current order instead uses the j the loop entered with, which probably repeats the interval already counted before the loop. That needs a look at how j is set up before each loop.

I will advance j at the top of the step, right after saving the old values, and break out when it reaches Count. That makes the bounds check and the interval choice happen in one place. I prefer this to tightening the while condition, because the loop's exit test stays about the drop value, and running out of history becomes a clean stop that keeps the last saved values. Both loops need the same change so the drop and its derivatives stay consistent. A test should cover a history too short to reach the target, which must not throw, and check that the values match a hand sum over the intended intervals. Separately, the TempFactorList trimming in another file uses MapList.Count() as its index and should use TempFactorList.Count().